Several test classes each keep their own copy of the start-to-city-map and reflection field helpers. The copies have drifted: some wait for the parcel check, some read only fields declared on the exact type. The tests want one shared, consistent way to do this.

Right now ToolsTests keeps private copies of StartToCityMap, Field and SetField. Its StartToCityMap only runs until the CityMapPanel exists. It does not wait for PlayerParcelsKeeper to stop waiting, and it does not run extra frames afterwards. Field and SetField call GetField on the concrete type alone, so a private serialized field declared on a base class is missed. ShopAndSquadTests and ServicesTests have their own variants, and each one differs a little. So the same step can settle differently depending on which class a test lives in.

I'm moving one version into GameTest as protected helpers. StartToCityMap waits for the map and the settled parcel check, then runs a few frames. Field and SetField walk the base types and throw MissingFieldException when nothing matches. The tutorial preset becomes an optional parameter, false by default, because only the shop tests need it. With that in place, ToolsTests drops its private copies and uses the shared ones unchanged. Its tests now also wait for the parcel check, which I should confirm doesn't change what they assert.